The modem integration cannot find the VMC API's COM registration. Its registry lookups under HKEY_CLASSES_ROOT come back empty even when the component is installed, so the CLSID and the InProcServer32 entry are never located. The lookup should resolve the registered component.

Right now the code opens VMCAPI\CLSID under Registry.ClassesRoot and builds the InProcServer32 subkey path, but every path starts with a backslash. Subkey names passed to OpenSubKey are relative to the parent key, and a leading separator is probably not accepted by the underlying registry call. OpenSubKey then likely returns null, so vmcAPIKey is null, clsid stays null, and the path built from it is useless. The fix is to drop the leading backslash from the VMCAPI\CLSID path and from both formatted subKey strings. I leave the IntPtr.Size branching between the CLSID and Wow6432Node paths as it is.

If VMCAPI is genuinely absent, clsid is still null and gets formatted into the path. That path still needs a look, along with the code that consumes subKey. The opened key is also never disposed. A test should confirm that on a machine with VMCAPI registered, the CLSID is read and the InProcServer32 key opens. It should also check that no built path begins with a separator.